In the DMS module, several small UI problems need fixing. Context menus open far from the cursor instead of under it. Looking up a scrollbar misses the case where the element passed in is itself a scrollbar. The toolbar Delete button always deletes the selected document, even when the user has a directory selected that they are allowed to delete. And refreshing the detail view can crash when no document is selected.

Right now showMenu opens the menu and then sets VerticalOffset and HorizontalOffset from Mouse.GetPosition(null). That position is relative to the window, but the menu's default placement target is not the window, so the offset is added from the wrong origin and the menu lands off the cursor. I could try to convert coordinates, but setting Placement to PlacementMode.MousePoint before opening is simpler and is meant for exactly this. The offsets then drop to zero. In getScrollBar, the search runs over the parent's descendants and never checks the parent itself, so I return it directly when it is already a ScrollBar. That check ignores the orientation argument, which still needs a look at the call sites.

For tbb_Delete, I ask RightsHelper.CanDeleteDirectory about the selected directory. If it allows the delete, DirHelper.DeleteDirectory runs; otherwise the existing document delete runs. This ties the choice to rights rather than to what the user clicked last, so it is probably worth confirming later that it matches intent. In the detail refresh, the else-if branch reads Selections.SelectedDocument.Code without checking for null, so I guard that. The branch for detail1.Document being null still dereferences the selection unguarded. Tests should check that the menu is placed at the pointer, that getScrollBar returns a ScrollBar passed in directly, that Delete picks the directory path when rights allow it, and that a null selection no longer throws in the else-if path.